The method that rebuilds a device's sleep schedule when one weekday is edited uses a separate array variable in each of its seven switch cases. Those variables are named garray, iarray, jarray, karray, larray, parray and oarray, and the letters say nothing about which day each one holds. That makes the cases hard to read and easy to mix up when someone edits one day's logic. Each of these locals should be named for its weekday. The resulting sleep_schedule JSON must stay exactly the same.

Each case of this switch does the same job for a different day. It copies the other six days from jsonObject into outputJson. It then builds a JArray of start_time/end_time objects from that day's item collection (Monitems, Tuesitems, Wenitems, Thritems, Friitems, Satitems or Sunitems). It adds that array under the day's key and writes outputJson.ToString() into MouseoverDeviceItem.sleep_schedule. The logic is fine. The problem is the array names. garray belongs to "mon", iarray to "tue", jarray to "wed", karray to "thu", larray to "fri", parray to "sat" and oarray to "sun". The letters follow no pattern I can tie to the days, so a reader has to trace each one to its outputJson.Add call to know which day it is.

The names can't all be the same. In C#, every section of a switch statement shares one declaration space, the switch block. A local declared in case 1 is visible to the other cases, so declaring "array" in each case would not compile. That is probably why each case got a different letter. The fix is to keep the names distinct but make them say what they hold: array_mon, array_tue, array_wed, array_thu, array_fri, array_sat and array_sun. Each suffix matches the JSON key the array is stored under, so the pairing shows at a glance.

The repetition suggests a bigger refactor. The foreach that turns a collection into a JArray is the same seven times and could become a helper, or one array could be declared before the switch and filled per case. I'm not doing either now. The aim here is readability with no chance of changing behaviour, and a pure rename is the smallest step toward that. Pulling out a helper is a fair follow-up, but it touches more structure than this task needs. I'm also leaving the item collection names, including Wenitems and Thritems, untouched. They are probably used elsewhere in the file and their spelling is a separate question.

Two things need care. First, the new names must not clash with any local already declared in the enclosing method, including ones declared before the switch, so I'll check the whole method. Second, each rename has to be applied in all three places inside its case: the declaration, the Add inside the foreach, and the outputJson.Add call. If one is missed, the build fails. Because the switch block shares its scope, a leftover reference to an old name from a different case would still fail at compile time as long as no old name survives anywhere. That gives me a useful safety net. The content objects are declared inside each foreach body, so they are not affected.

Nothing outside this switch should need to change. The variables are local and never leave the case except through outputJson. The keys written ("mon", "tue", and so on), the order the keys are added in, and the start_time/end_time property names all stay as they are. The serialized string should be byte-for-byte the same.

A test should confirm that for each case value from 1 to 7 the resulting sleep_schedule string matches what the current code produces for the same jsonObject and item collections. It should check the edited day's array contents and that the key order is unchanged. Including an empty item collection for one day is worth it, so an empty array is still written under that day's key.